In the skin-probe section of the sample runner, a local Mesh named `rest` hides the class field `rest` that holds each bone's rest rotation. To reach the field, the code has to write `this.rest`. This is easy to misread, and one slip would apply a Mesh where rotations are meant. The local should get a distinct name so every use of `rest` plainly means the rotations.

The coroutine makes a temporary Mesh called `rest`, bakes the skinned mesh into it, copies its vertices into `restPoints`, and destroys it. Later the same method rotates bone 4 on a sine wave relative to its rest pose and then resets every bone. Both of those need the class-level `rest` array of quaternions, so they are written as `this.rest[bone]` and `this.rest[i]`. The code works, but only because of the `this.` qualifier. Anyone who drops it, or who reads the loops quickly, meets a name that means a Mesh in one place and a rotation array a few lines further on.

I'll rename the local to `restMesh` rather than renaming the field. The field probably has uses elsewhere in the class, while the local lives in only four adjacent lines. Once the shadow is gone, `this.` is redundant, so the bone rotation and the restore loop can use plain `rest`. Behaviour does not change: the baked vertices, the 45-frame sweep, the captures and the reset all read the same objects as before. The best check is that the fingerprint comparison still reports the pose unchanged after the restore loop.